When looking up a user in Active Directory, the account check rejects users whose userAccountControl marks the password as expired, but it lets locked-out accounts through. Locked-out users should be treated as not found, like disabled ones, and expired passwords should no longer cause rejection.

Right now the lookup reads userAccountControl from the search result. It clears bFound when the disabled bit (0x00000002) is set, or when 0x00800000, the password-expired bit, is set. The second test is the wrong one for our purposes. A locked-out account still passes, and a user whose password has merely expired is refused. I'll change the second test to the lockout bit, 0x00000010, and keep the disabled check ahead of it. The lockout bit in userAccountControl probably isn't always maintained by the directory, so lockoutTime may need checking later, but the mask is the minimal fix.

BackgroundSearch has the same pair of checks with a hardcoded flags value of 0x800000, so it gets 0x0010 too and the two paths agree. Tests should cover four userAccountControl values: disabled, lockout only, password-expired only (now accepted), and a normal account. They should also cover a result with no useraccountcontrol property, which skips the check.